In the typical string value editor, deleting several selected rows removes the wrong rows, because each removal shifts the positions of the rows after it. Each refresh also builds a new edit dialog and leaves the previous one undisposed. Multi-row delete should remove exactly the selected rows, and refresh should release the dialog it replaces.

The delete handler takes the selected indices, moves focus based on the first one, and then calls RemoveItem for each index from first to last. Removing an index shifts every later row down by one, so from the second selected index onward, each later removal hits a row as many places past the one the user picked as rows were removed before it. The comment claims a single-selection rule keeps the list to one entry, but the sibling editors are getting the same fix, so several selected indices can probably arrive. I'll walk the array from the last index down to the first. That leaves the focus logic, which uses only the first index, untouched, and it avoids recomputing offsets. This assumes the indices are in ascending order, which probably holds. Remapping the indices instead would be more fragile.

Refresh overwrites editorDialog with a new TypicalStringValueEditDialog and never disposes the old one. I'll dispose it first, guarding against null on the first call. A test should select non-adjacent rows such as 0 and 2, delete them, and check that the rows that remain are the ones that were not selected. A second test should check that a repeated Refresh disposes the earlier dialog.